Calculating a site whose backup schedule uses the LAN topology currently fails. Qualifying the backup server's card throws "Not capable of handling qualification for LAN environment", so the user gets no solutions, results or analysis pages. LAN jobs should qualify like direct attach, because the tape drive hangs from the backup server's own card.

Right now Qualify in the analyzer handles DAS by setting QualSource to DAS_QUAL_NAME and checking validity against the NSD qualification, and it has a separate EBS branch. For LAN it throws explicitly, and any other topology hits the final "Unknown topology to qualify" throw. The schedule page's defaults can produce a LAN job, and the schedule page connects that job's tape to the backup server's own card. That card is the same kind of pairing a direct attach setup qualifies, so throwing here blocks a real configuration and the blocking has no technical basis. I am not adding a separate LAN qualification source. Instead I fold LAN into the DAS condition so it reuses the DAS list and the shared DAS/EBS list, and I drop the LAN branch that throws. The card selector in the optimizer has a switch with the same throw, so I give it a LAN case that falls through to DAS. Otherwise the two places disagree.

Unknown topologies must still throw. A test should run a full calculation with the schedule page's defaults and then check that solutions, the summary, the bill of material and the analysis pages come back without an exception.